The ranking synchronization code in the menu class uses cryptic abbreviations for local variables. `rd` and `td` hold the player's record distance and total distance. In the dummy ranking class, `leadId` and `leadEnm` hold leaderboard identifiers, and the achievement hook parameters are spelled `achivementId`. These names make the sync logic between local preferences and the cloud leaderboard harder to read and review than it should be. I'd like the names spelled out and the typo fixed so the intent is obvious at a glance. Behaviour must stay exactly the same: same comparisons, same reported scores, same stored preferences.

SynchronizeBest reads PlayerPrefsAdapter.RecordDistance into an int called `rd`. If the BEST leaderboard has data whose m_score is lower than that value, it reports `rd` as the new score. SynchronizeTotal does the same for TOTAL with `td`. UpdateRanking runs the other way. It loads both distances as longs, and when the cloud score is greater than the local value, it adopts the cloud score and writes it back through System.Convert.ToInt32. The existing comment warns that this throws OverflowException if the value is out of int range. When m_rank is not -1, it also updates the stored rank. Nothing here is broken. The problem is readability: `rd` and `td` force a reader to look back at the assignment to learn which distance is which. In UpdateRanking that is especially easy to get wrong, because both are declared together and then used in separate blocks.

My plan is a pure rename: `recordDistance` and `totalDistance`, matching the PlayerPrefsAdapter property names they mirror. I considered other options the code seems to invite. I could drop the locals and read PlayerPrefsAdapter directly at each use, or factor the repeated `ranking.GetRankingData(...)` calls into a local. Either would change evaluation order or the number of property reads, and in UpdateRanking the local is reassigned on purpose before the write-back. I'm keeping the structure untouched so the change is reviewable as names only. I also leave the int/long types as they are. SynchronizeBest and SynchronizeTotal use int while UpdateRanking uses long, and unifying them is a separate decision, especially given the ToInt32 overflow caveat.

The same cleanup applies to DummyRanking. In UpdateRank, `leadId` becomes `leaderboardId` and `leadEnm` becomes `leaderboardEnum`, matching the cfg fields they copy. The PlayerPrefs keys are built as "rank" + id and "score" + id. Only the local name changes, so the key strings are unchanged and saved data stays compatible. The QAchievementIncrement, QAchievementUnlock and QAchievementReveal overrides have their parameter spelled `achivementId`, which I correct to `achievementId`. The bodies are empty, so nothing reads it. Parameter names on overrides don't have to match the base method's in C#. I should still probably check whether PlayQueueCommand declares the same misspelling, and whether any caller uses named arguments against these methods, because a named-argument call would then need updating.

Edge cases are limited because no logic moves. The comparisons stay strict: `<` when pushing local values to the cloud, `>` when pulling cloud values down. The -1 rank sentinel is untouched. The null checks on GetRankingData stay ahead of every `.Value` access. I need to make sure each reassignment in UpdateRanking targets the renamed variable and not a stale one. Otherwise the converted value written to PlayerPrefsAdapter would silently change.

Tests should pin down that behaviour is identical. The sync methods should report a score only when the local value strictly exceeds the cloud m_score, and report exactly the local value. UpdateRanking should overwrite the local distance only when the cloud score is strictly greater. With the dummy ranking, saved "rank"/"score" keys should still populate the same leaderboard entries after the rename.